GridManager has a misspelled private field, m_GredCamera, that holds the grid's camera. The name hides what it is and trips anyone searching for "Grid". Other identifiers in the project have similar slips (m_Downloder, CheckGotoPysics). I want these names spelled correctly so the code reads cleanly, with no change in behaviour.

In GridManager, Awake stores the component from GetComponent<Camera>() in m_GredCamera. The static toggle uses that field to enable or disable the camera together with m_GridParant. The position-and-size method uses it to set orthographicSize. The field is private, and it is reached only through the instance's own code and m_Instance, so renaming it to m_GridCamera touches just its declaration and these three places. I'm leaving m_GridParant as it is for now. Its spelling is also off, but it wasn't part of this request.

The same cleanup covers other files: m_Downloder becomes m_Downloader in UIDownloading, and CheckGotoPysics becomes CheckGotoPhysics. That second rename covers the private coroutine in the craft code and the call sites that use CraftModeUIManager.CheckGotoPysics. The CraftModeUIManager method still needs renaming in its own file, and I need to grep for any remaining callers. The fields aren't serialized, so scene data shouldn't break. A compile check plus toggling the grid once should be enough to confirm nothing changed.